Longitudinal section drawings place some elements at the wrong horizontal position whenever the section does not begin at terrain station zero. Inflow connection ellipses at a shaft, and the left end of pipe segments, are shifted by the section's start offset. Connection ellipses are also filed under the wrong station: lateral connections use only their distance along the pipe, and inflows use their height. Objects therefore land in the wrong station range. Elements should appear at their true position along the section and be recorded at their real terrain station. Otherwise drawings are misleading and station-based handling of drawn objects fails.

The section code works with two kinds of station. Terrain stations come from calls like sectTerrain.GetStationAt3d. Section-relative stations come from ls.SectTerrain.GetStationAsLSStation. GetPosition2dAtStation is fed the latter elsewhere; in the inflow branch the code computes stationEndLS and then ignores it. It passes the raw stationPipeEnd instead, so startPosition.dX is off by the section's starting offset. The pipe-segment routine does the same with lastStation when it computes currentLeftSmp. Right-hand positions such as currentDmp are probably already section-relative, so only the left end of each segment drifts. The fix is to convert both stations with GetStationAsLSStation before asking for a 2D position. I keep the converted call inline for lastStation rather than changing what callers pass. lastStation may well be used as a terrain station elsewhere in that routine, which still needs a look.

The second problem is the station handed to created.AddRangeAdjusted. It appears to tag created objects with the terrain station they belong to. In the lateral branch the code passes connectionPosition.Distance2d, which is only the offset from the pipe start. I add stationPipeStart so it becomes an absolute terrain station, assuming stationPipeStart is the terrain start station of the pipe, as its name and use suggest. In the inflow branch Distance2d is explicitly a height above the shaft centre, as the comment says, so using it as a station is plainly wrong. The shaft's own stationPipeEnd is the right value. I keep terrain stations here rather than section stations, consistent with the lateral fix.

Tests should cover a section whose start station is nonzero. In that case the inflow ellipse's X and the segment's left end should match the section-relative position, and the registered stations should equal the terrain stations. I also want one case with a zero start station to confirm nothing shifts there.